The platform assemblies we build against now expose their types under the PELTELOR.ElreVia root namespace, not the old _3S.ElreVia one. Code that imports the old namespaces no longer compiles. The ImportExport.Commands CommonRoutines file, and the other files that use these APIs, need to reference the new namespaces so the solution builds again.

CommonRoutines imports _3S.ElreVia.Core, Core.Components and Core.Objects, plus DeviceObject, GVLObject, POUObject and STObject. None of those resolve once the platform references ship under PELTELOR.ElreVia. The fault is not only in the imports. The type names under them (the metaobject, device, GVL, POU and ST APIs) are probably unchanged, so swapping the root prefix should be enough. I'm keeping the using block in its current order and grouping so the change stays a plain rename.

I could alias the old prefix to the new one, but that would hide the rename. The sibling files across the solution are moving to PELTELOR.ElreVia directly, so I'll do the same here. I also need to search for fully qualified _3S.ElreVia references inside method bodies, such as Severity, IExprement, ITaskObject and AccessRight, because a using fix won't reach those. The real test is a clean build with no _3S.ElreVia left anywhere, then running the existing import/export behaviour as a smoke check.